The shared test membership for Sam (20000002) now includes a fourth covered person, Ella Nguyen, a dependant aged 26. The family income thresholds for the private health rebate have also moved up to the new bands: $205,000 or less, $205,001 to $239,000, $239,001 to $319,000, and $319,001 or more. The rebate declaration tests still expect three other people and the old $203,500/$237,500/$317,500 bands, so they no longer match the app's data. They should check the current tiers, and they should account for Ella in the end-to-end flow and in the other-people validation.

The rebate declaration tests sign Sam in and work with the people on the membership. The end-to-end test renders RebateDeclarationOtherPeoplePage and submits it as-is. It then reopens RebateDeclarationDetailsPage and expects "Tier 1 ($203,501 to $237,500: 16.192% rebate)". The income test compares the family tier descriptions with the four old band strings. The other-people test expects exactly Chris, Mia and Leo. To get a too-old error, it pushes Leo's date of birth back 25 years. It then clears his dependant flag and expects three people saved on the declaration.

Two things have changed underneath these tests. The family bands are now $205,000, $205,001–$239,000, $239,001–$319,000 and $319,001 or more, with the same percentages. Ella also now sits on the membership as a fourth person. The transfer tests now start from her as 205, a dependant of 26. Each test that lists people or prints a tier string has to follow the new data.

For the tiers, I only update the expected strings: the Tier 1 line on the details page after resubmitting, and the four-item description array on the income view model. The "Tier 2" check on the review page and the 24.288/16.192/8.095/0 percentages stay as they are. Only the dollar bounds have changed.

The end-to-end flow is where Ella matters most. She is 26 and marked as a dependant, so submitting the other-people page unchanged would probably fail the dependant-age rule and never reach /rebatedeclaration/review. I can't change the shared data to make her younger, because the transfer tests rely on her age. So the test unticks her dependant box before submitting. I'll use the fourth checkbox on the page. That assumes the page renders one dependant checkbox per person in the same order as RebatePeople (Chris, Mia, Leo, Ella), with no other checkbox before them. I still need to check this against the markup, and I'll add a short comment saying why she is unticked.

For the validation test, Ella removes the need to fake an old dependant. I'll stop rewriting Leo's date of birth and take Ella at index 3 instead. Her real age should give the RebateDependantChildTooOld message, which is formatted with 25. The blank-name, missing-gender and future-date-of-birth checks on Chris and Mia stay the same. So does the check that OtherPeople stays null while there are errors. After the fix, I clear ella.IsDependant in place of leo's. Then her error should be gone, the declaration should hold four people, and the last screen on the stack should be RebateDeclarationReviewViewModel.

Together these tests should pin down four things. The tier descriptions match the new family bands exactly. A 26-year-old flagged as a dependant is rejected with the age-limit message and blocks saving. Unflagging her lets her be saved as a non-dependant among four people. The full flow reaches review once she is unflagged. Leo is left as he is in the fixture, so the tests no longer rely on editing one child's age to hit the limit.